When I export a report as mzData, the output does not go to the file name I chose. The writer is constructed with the report file name, but the export uses the parameter set's destination path instead. Whatever file the report command resolved gets ignored, and that path may be just a folder or a stale value. The export should write to the file name the report writer was given, for both the single-analysis and the multi-analysis paths.

In the mzData report writer, OpenFile takes the report file name and only traces entry and exit. It never keeps the name. Both places that build an MzDataExportParameter set ep.FileName from paramSet.DestinationPath: the block that uses selectedAnalyses[0].DataAccess, and the loop over each analysis. So the name the writer was constructed with, which the caller has already resolved, never reaches the exporter. I'll store the name in a private field, m_FileName, inside OpenFile. Both export paths will then read that field. I prefer this to re-deriving the path from the parameter set, because the caller already worked it out and passing it through keeps one source of truth. I'm keeping ep.UseDefaultFileName from paramSet.UseDefaultFilename, because the exporter probably still decides whether to use a default name from it. That interaction is worth a look.

An edge case: with several analyses, each loop iteration now gets the same m_FileName. I need to check whether UseDefaultFileName keeps them apart or whether they overwrite each other. Related report code is also moving to treat reportPath as a full file path rather than a folder, so that fits. A test should construct the writer with a known file name and a DestinationPath that differs from it. It should then assert that the export parameter, or the file on disk, uses the constructor's name in both the single and the multi-analysis cases.